When a QR code is scanned over the serial port, the data can arrive in several chunks. Each chunk is currently handled as a complete scan, so a partial code gets processed and the registration fails or misfires. A scan should be handled only once it is whole.

Right now the serial data-received handler calls sp.ReadExisting() and passes whatever it returns straight to OnQRCodeScanned, as long as isQrPopupFormOpen is false. DataReceived can fire before the scanner has sent the whole code. When that happens, OnQRCodeScanned gets a fragment. The first half fails to match anything, and the second half arrives as a separate bogus scan. The scanner ends each code with a line terminator, so I can use that as the boundary. I'll keep a field holding the text received so far, next to CUR_QR. Each read appends to it. Once it contains '\r' or '\n', I clear the buffer and hand the accumulated text to OnQRCodeScanned. I'm not switching to ReadLine, because that blocks on the event thread.

There are edge cases. The buffer has to be cleared before the call is made. Data read while the popup is open still goes to the else branch, so it never touches the buffer. If a second code follows in the same read, it goes through together with the first, which probably matches today's behavior. The test should scan the first ten characters and check that no popup appears. It then sends the rest with "\r\n" and expects exactly one visit row and the 접수성공 popup.